A new player starts with no cover or outfit. Nothing counts as owned and nothing is equipped for those two slots, so the character looks bare and the shop shows the starter pieces as unowned. The starting cover and outfit should be owned and worn from the first launch.

When the player's data is loaded, visuaisAdquiridos falls back to ";" if nothing is saved. That means nothing is owned. Every entry of visuaisAtivos falls back to string.Empty, so no slot has anything active. The starter items C000 (cover) and R000 (outfit) ship with the game, but a fresh save never records them. The fix is to change the defaults in this load code rather than write the items in a separate first-run step. Ler only uses the default when no value is saved, so existing saves keep their own state, and I don't need a migration or a flag.

The owned list's default becomes ";C000;R000;", which keeps the semicolon-delimited form. After the loop, the COBERTURA and ROUPA slots get their own Ler calls with "C000" and "R000" as defaults, indexed by TipoDeParteMussoumano. Other slots keep the empty default. A test should load with no saved data and check that both codes are owned and active. It should also check that a saved, different active visual is not overwritten.